Dragging items within the list view should show a green line on the top or bottom edge of the target item, marking where the dragged items will land. Under Mono this line never appears, so the user cannot tell where a drop will go. The tree view's markers work, but the list view's do not. The list view's marker should appear in the right place over the target item under Mono, as it does on .NET, and still follow the item when the list is scrolled or placed anywhere on the form.

Right now Form1_Load makes ListView1 the parent of PictureBox5..8. LVItemMarker then places them using item.Bounds as it stands, in the list's own client coordinates. DrawUpperMarker sets PictureBox5 to a one-pixel LimeGreen strip at the item's top, and DrawLowerMarker puts it at the bottom. Each strip is lv.ClientSize.Width minus the item's left edge wide. The other three boxes are hidden. On .NET this works. Under Mono, though, a control placed inside a ListView is never painted again once it has been hidden and shown. The markers are hidden and shown on every drag move, so the line goes missing.

I could keep the parenting and force a repaint with Invalidate, Refresh or BringToFront on the boxes. But if Mono's ListView never paints the child at all, a repaint request changes nothing. The more direct fix is to keep PictureBox5..8 on the form, in front of the list, and drop the four Parent assignments in Form1_Load. I'll also reword the comment there so it gives the reason. PictureBox1..4 stay parented to TreeView1, because the tree markers are not affected.

With the boxes no longer inside the list, their coordinates must be form-relative. I'll add a small helper that takes the item's bounds from the list to the screen with lv.RectangleToScreen, then into the boxes' parent with PictureBox5.Parent.RectangleToClient. Going through the boxes' actual parent means the helper still holds if they end up in a container other than the form itself. Each Draw method uses the converted rectangle for position. The width is a length, not a position, so it should still be lv.ClientSize.Width minus the item's Left in list coordinates. For that I'll use item.Bounds.Left, not the converted rectangle's Left. DrawSelfMarker gets the same conversion. I still need to check that everything it does with itemRect beyond the first line expects form coordinates, and that the left and top boxes it places are measured against the converted rectangle too.

Some cases need care. Scrolling is handled because item.Bounds already reflects scroll position and the conversion goes through the screen. Z-order matters: the boxes have to sit in front of ListView1 on the form, or the list will cover them. I need to confirm the designer's order, or make sure they are brought to the front. Also, a child clipped by the list used to stop at the list's edges, but a box on the form does not. For an item partly scrolled out of view, the line could now draw over the list's border or beyond it. I'll watch for that but not clip it yet.

The test should prove the line is actually on screen, not just that the drop's effect and result are right. During a list drag onto the upper part of "Example", I'll let the form handle pending events and refresh. Then I'll read the screen pixel a little to the right of the item's left edge, on its top edge, and assert that it is LimeGreen. The existing checks for the Move effect and the new order then confirm the drop itself is unchanged.